The installer custom actions for the SUSIAccess agent and server have accumulated clutter. Several actions read session properties into locals they never use: ProductVersion in CheckZipContent, APPDIR in the SA30 DB initialisation, IS_USER_NEED_TO_RESTORE_DB in the old-DB restore, and AI_SQL_PASSWORD in the Tomcat setup. The backup-name check runs its validation twice. The 2.1 restore path calls ToString on a value that is already a string and keeps it in a variable with an unclear name. I want this tidied so each action reads only what it needs, with behaviour left exactly as it is today.

In this file, RestoreXmlDataFrom21 reads the registry "Version" value into strVatality1. It calls ToString on it before comparing against "notexit", then splits it on dots to check for 2.1. GetRegValue already returns a string, so the ToString does nothing, and the name says nothing about what the variable holds. I'll rename it to strVersion and drop the redundant conversion, keeping the comparison and the split as they are. One edge case: strVersion could be null. Dropping ToString does not change that, because the first call on a null value throws in either form: ToString today, ToLower afterwards. Whether GetRegValue can return null still needs a look, but that is a separate question.

In checkBackUpFileNameRole, IsNumandEG(BackupFileName) runs once as a bare statement with its result thrown away, then again to set IS_BACKUPNAME_PASS. It appears to be a pure check, so the first call only costs work. It is worth a quick look at its body to confirm it has no side effects before removing the call. The other cleanups are dead locals. ProductVersion in CheckZipContent, AppDir in the SA30 initialisation, IsUserNeedToRestoreDB in the old-DB restore and db_passwd in the Tomcat action are each assigned from session and never read. Reading a session property has no effect here beyond the lookup, so deleting them keeps behaviour the same.

The sibling custom-action files in this namespace get the same treatment: redundant ToString calls on Context.Parameters values, an unused ProgramFilesFolder local, and renaming the rkPowerPoint and ql locals to something meaningful. No other code should need to change, since every change stays inside a method and no signatures move. For testing, it is enough to confirm that IS_BACKUPNAME_PASS still gets the same True or False values for valid and invalid names, and that a 2.1 registry version still enters the restore branch while "notexit" still skips it.